The session type in the engine's operation layer exposes two public events spelled "RuleSetAttatched" and "RuleSetDetatched". The misspellings leak into every subscriber, including the WPF main window's handler names, and make the API awkward to discover and search for. Please correct the spelling to "RuleSetAttached" and "RuleSetDetached" throughout, so that callers subscribe by the correct names. The callback that runs when the asynchronous rule-name update finishes is also named for a local refresh, which it isn't. It should be named for what it actually completes. Behaviour must not change.

Today the session keeps two private backing events, _evntRuleSetAttatched and _evntRuleSetDetatched. It exposes them through custom add/remove accessors as RuleSetAttatched and RuleSetDetatched. The rules property setter does two things when it swaps rule sets. If there is an outgoing set, it unsubscribes RuleSet_RuleChange from that set and raises the detach event with the old _rcRules. If the new set is present, it subscribes the handler, raises the attach event, and takes the rule count. The only flaw is the spelling. It spreads because each subscriber tends to mirror it in its handler names, as the main window does with CurrentFiles_RuleSetAttatched.

I'm renaming instead of adding correctly spelled aliases next to the old events. Two names for the same event would leave the typo in the public surface and invite mixed usage. The custom accessors are thin wrappers, so I rename the backing fields too, keeping the private and public names consistent. The raise sites in the setter stay as they are: null check, then invoke with a new RuleSetChangedEventArgs. The order stays as it is too, detach on the old set before reassignment and attach after. Only the identifiers change.

While I'm here, I'm also renaming the completion callback passed to _dispProcessor.Start for UpdateRuleNamesAction. It is currently LocalRefreshComplete, and it completes a rules application, so ApplyRulesComplete reads correctly. It is private and has an empty body, so the only reference to update is the Start call.

This rename breaks the build for every subscriber. The main window's subscribe and unsubscribe calls, and its two empty handlers, need updating to the new event names; I'm renaming the handlers to match. Other consumers of these events probably exist elsewhere in the solution, so I'll search for "Attatched" and "Detatched" across the whole solution before finishing. Any test coverage should pin down that assigning a new rule set raises RuleSetDetached with the old set, and only when there was one. It should also check that RuleSetAttached is raised with the new set when it is non-null.